The UI scripts use opening braces at the end of the line, K&R style, while the project convention puts each opening brace on its own line, Allman style. HeroAwakeningScene and the related dialog and window classes should be brought in line with that convention, so the codebase reads consistently and later diffs stay focused on behaviour. No behaviour change is wanted.

HeroAwakeningScene puts its opening braces at the end of the line for the class, Create, OnClick and the null check on m_on_finished. The sibling UI scripts do the same: PictureExplanation, DialogBase, SystemDialog, WindowSystem and ExchangeStoreCell. I move every opening brace onto its own line at the enclosing indentation and leave all statements untouched. That keeps the order in OnClick as it is: clear IsValid, destroy the object, then call the callback if one is set. I could run a formatter over the whole project instead, but that would rewrap and reindent far more than the braces. A brace-only pass keeps the review easy.

The cases that need care are the anonymous delegates in DialogBase and SystemDialog. Their braces move to their own line inside argument lists, and the closing "});" and the "}, !keep_open);" tails have to stay exactly as they are. Property accessors written on one line, as in WindowSystem, stay on one line. No test should change. The project still has to compile, and existing tests should pass unchanged, which confirms nothing but layout moved.